The test-audio calls in the BattleTech UI settings code pass a redundant "(object) null" cast as the final callback-cookie argument to WwiseManager.PostEvent. That cast clutters the code and reads like noise. The calls should pass plain null and otherwise behave exactly as they do now.

Two branches that play test audio call WwiseManager.PostEvent with the same final argument, "(object) null". One plays the computer AI voice line after setting AudioSwitch_dialog_lines_computer_ai. The other plays ui_generic_confirm when isPlayingTestAudio is false. In both, the cast adds nothing a reader needs. Plain null should bind to the same parameter.

The one thing I have to check is overload resolution. If PostEvent<T> has another overload with a different reference type in that fourth position, the cast may be what picks the right one, and removing it would make the call ambiguous or switch overloads. So I'll look at PostEvent's overloads before dropping the cast. If there is only the object-typed cookie parameter, passing null changes nothing. The switch ordering, the TestAudioCallback wiring and the isPlayingTestAudio guard all stay as they are. The other files changing alongside probably get the same cleanup. There is no new behaviour to test, so the main check is that it still compiles and that both test sounds still play and call back.